The test helpers pick a free loopback port by copying the same four lines: probe with a TcpListener on port 0, read the port, stop it. Those lines now sit in several places, including MapTests.WithPvpServer. I want that logic kept in one shared place so the test code stays consistent and is easier to change.

Today WithPvpServer in MapTests opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then passes that port to the GameServer.dll process it launches. Game.WithServer and Game.StartServer carry the same sequence almost word for word. I am pulling it into one public static helper on Game, FreePort, which returns the port. I am not making a private copy in each test class. Game is already the shared test harness these classes call into, so the helper belongs there. It keeps the same probe-then-release behaviour. It is a bit racy, since another process could claim the port before the server binds to it, but that was true of every copy before, and this change does not try to fix it.

Once MapTests calls Game.FreePort, it no longer uses System.Net.Sockets, so that using directive goes. I am tidying ServerTests in the same pass: it captures console output by hand, and Game.Printed already does that. There is no new behaviour to test. The existing map and server tests still have to start their servers on the port and pass as before.